The small name-entry dialog in EasyVCT (an info text, a "Name:" label, a name box, OK and Cancel) has fonts set one control at a time. They are a mix: the info text is larger, the name box uses Arial, and the rest use Microsoft Sans Serif. So the dialog looks uneven and does not follow the form's font. A similar delete-confirmation dialog has the same problem. Also, pressing Escape does not close the name dialog, even though Enter already acts as OK. Controls should take the form's font, and Escape should cancel the dialog.

Right now InitializeComponent sets a Font on each control by hand. mTextBoxInfo gets Microsoft Sans Serif at 9.75pt. mLabelName, mButtonOK and mButtonCancel get Microsoft Sans Serif at 8.25pt. mTextBoxName gets Arial at 8.25pt. In WinForms, a control with its own Font no longer inherits from its parent form. So these lines cut every control off from the form font, and the name box looks different from its label. The form already uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. Having every child inherit the form font fits that scaling setup better than hardcoded per-control fonts.

My fix is to delete the per-control Font assignments, not to swap in a different font on each control. Keeping a font on each control would repeat the same value five times and keep the controls detached from the form. One trade-off: the info text box will lose its slightly larger 9.75pt size. It is multiline, so I still need to check whether its wording fits inside its current Size once it uses the form font. If the form itself sets a Font somewhere outside these lines, that becomes the font every control inherits, so I will check that too. The companion delete dialog gets the same cleanup for mTextBoxInfo, mButtonDelete and mButtonCancel. Its layout may need the same check.

For the keyboard, AcceptButton already points at mButtonOK. I will set CancelButton to mButtonCancel so Escape triggers it. The cancel button's DialogResult or click handler lies outside these lines, so I need to check that pressing it really closes the dialog with a cancel result. A test should confirm that Escape closes the dialog without committing the typed name. It should also confirm that Enter still goes through mButtonOK_Click. Finally, a visual check should confirm that the label, text boxes and buttons now share one font.